Player lookups in the profile manager are unreliable. When the player request fails, `queryUserInfo` returns null, which callers then have to guard against. A reply that succeeds but contains no player is not handled as a miss either. A found player's room ID is never filled in, even though the info list lookup already returns it. Separately, the photo and medal queries send their requests but ignore the answers, so they always return an empty list. Lookups should give an invalid ID (0) on failure or unknown players, carry the room, and reflect what the server lists.

Right now `queryUserInfo` checks only `result.IsSuccess` and returns null on failure. If the call succeeds but `res.Player` is null, as happens for an unknown ID, the code probably goes on to build the bean from a missing player. Later it calls `GetPlayerInfoList` and reads `List[0].User`, but it never copies `List[0].RoomId` into the bean. `queryPlayerPhoto` and `queryPlayerMedalList` await their requests and throw the results away, so their lists can only ever be empty.

For the miss case I'll return a fresh `UserBean` rather than null. Its `Id` is 0, and callers can probably treat that as an invalid ID without a null check. I'll treat a failed request and a null `Player` the same way, because in both cases there is no player to show. I'll document this on the method. Throwing or keeping null would push the burden back onto every caller. The room ID gets its own check on `info.IsSuccess` and a non-empty list. It does not depend on `User` being non-null, because a player entry can carry a room even when its user part is absent. For photos and medals, on success I'll add one bean per entry in `result.Response.List`, so the count matches what the server lists. Whether any fields of those beans should be filled from the entries still needs a look. On failure they keep returning an empty list.

The test backend needs two changes. `GetPlayer` should answer with a player only for 10086 and give an empty `PlayerRes` otherwise. `GetPlayerInfoList` should return an entry in room 30003. The tests should pin down three cases: with no backend answering, `queryUserInfo(10086)` gives `Id` 0; with the backend, 20002 gives `Id` 0; and 10086 gives `Id` 10086 and `RoomId` 30003. The home page test should also assert the loaded user's name, so the existing path is still covered.